The manager day-end test only runs the game forward by exactly manager_days days. It never checks what happens when a day end falls exactly manager_days after a manager's LastTime. That boundary should be covered, so the four managers and the liked collection count of 2 are shown to be stable there too.

At present the test reads manager_days from XmlData, calls run.Days(days) once, and asserts four managers and a collect count of 2 for the liked item. Whether that single run reaches a manager_days boundary depends on where each manager's LastTime starts. So it probably never lands a day end exactly on the threshold, and an off-by-one in the day-end comparison could slip through. I would rather build the boundary on purpose than choose a magic run length that happens to hit it.

I first run a fixed 31 days and check the same counts, which covers a long stretch. Then I set every manager's LastTime, using ToolExent.toSaveTime, to the current GameTime shifted by 1 − days. The next day end then comes exactly manager_days after LastTime, and one more run.Days(1) must leave four managers and the count of 2 unchanged. This pins the exact-equality case. Elsewhere the hospital tests are also being tightened, so that the cost shown matches the amount charged.